The denuncias web service in the presentation site does not build. It imports a resources namespace that is not there, and its bare references to the `Notificaciones` helper do not resolve cleanly. Even once it builds, `CerrarSesionDenunciaTab` and `InsertarDenuncia` cannot work, because those web methods get no session and so cannot use the per-tab denuncia state. I want the service to compile against the resources and utility classes the site actually provides. I also want closing a tab's denuncia session and registering a denuncia to work end to end, with session state available.

The service is an ASMX class in `MELVATIA.SIAP.Presentacion.Servicio.Denuncias`. It imports `MELVATIA.SIAP.Presentacion.Resources`, which probably no longer exists. The resx-generated texts probably live under a plain `Resources` namespace, so the import should point there. The project also has `MELVATIA.SIAP.Presentacion.Recursos` with its own `Recursos` class, and that import stays as it is. The calls `Notificaciones.EnviarNotificacionTramiteDenuncia` and `Notificaciones.EnviarNotificacionDenunciaSinCorreo` are written unqualified. From inside this namespace the name probably either fails to resolve or collides with something else brought in by the usings. Writing `Utilitarios.Notificaciones` anchors it to `MELVATIA.SIAP.Presentacion.Utilitarios`, where the site's helpers now sit. A using alias would also work, but two call sites don't justify one.

The runtime problem is separate. A plain `[WebMethod]` in ASMX gets no session, so `Session` is null inside it. `CerrarSesionDenunciaTab` does `Session[SessionDenuncia] = null`, and that would throw a NullReferenceException on every call. `InsertarDenuncia` probably reads or writes the same per-tab denuncia state, perhaps the captcha too. I could move that state out of session, but the constructor already reads the `Tab-GUID` header to key it, and the rest of the site relies on session. So I'll set `EnableSession = true` on both methods. I still need to check whether any other method in this class touches `Session` without the flag. Helpers like `SIASession.SessionHasValue` guard against a null session, which would hide such a gap rather than surface it.

A test should call `CerrarSesionDenunciaTab` over HTTP with a session cookie and confirm it returns without a server error. It should also check that `InsertarDenuncia` sees session state set by an earlier request in the same session. Beyond that, a build of the site is the check that the namespace and qualification fixes are right.